Both IsLatestAll overloads in the core update logic declare a local latestComponents list that is created but never used. It adds noise and likely compiler warnings. The overloads should read cleanly, with no dead locals, and behave exactly as they do now.

Each IsLatestAll overload creates a new ArrayList called latestComponents, next to result, isLatestAll and latest. Nothing later in either method reads or fills it, so it is an allocation that goes nowhere. It also leaves readers wondering whether some collection step was dropped. Giving it a purpose would mean inventing behaviour the callers don't expect, since the results go back through isLatestAll and the ref OldProductList. Deleting the declaration in both overloads is the honest fix. I still need to confirm that neither method body touches the name further down, or the build breaks.

A related cleanup elsewhere folds the temporary nCount into the count addition from hdr.u16_Files - 1, which has the same meaning. No behaviour should change, so the tests that matter check that IsLatestAll still returns the same UpdateServerResult, isLatestAll value and OldProductList contents for mixed installed and outdated inputs.